The two-point calibration on the i-8014W form has three problems. If either voltage box holds text that is not a number, the button handler throws instead of telling the user. On the ±20 mA range (index 4) the entered value is never scaled, so the calibration silently uses whatever ideal code was left over from before. When both points read the same raw value, the slope is not finite and the saved gain and offset are meaningless. Negative offsets also come out one count off. I want clear messages for bad input and correct values on every range.

Each point handler now turns the text box into a number with Convert.ToSingle, which throws a FormatException on text like "nine" or an empty box. Then a switch on gain maps the value to an ideal code against a 32768 full scale. It covers indices 0 to 3 only. Index 4, the ±20 mA range, has no case, so y1 or y2 keeps its previous value and the fit runs on stale data. I will switch to Single.TryParse and show "The first voltage is not a number: " or "The second voltage is not a number: " followed by the text. Then I return before any reading is taken, so tbFloatAI1 and tbFloatAI2 stay untouched. TryParse follows the same culture rules as Convert.ToSingle, so valid input is read the same way. For index 4 I will add a case that divides by 20. In that range the entered value means milliamps, and the comment should say so.

The fit computes fSlope = (y2 - y1) / (x2 - x1). The existing comment already warns that x2 must differ from x1, but nothing checks it. I will test for equality before the division and show "Point 2 reads the same as point 1: " with the reading, then return. That way no gain or offset label is written from an infinite or NaN slope.

The offset rounding adds 0.5 and then casts to Int16. The cast truncates toward zero, so adding 0.5 rounds correctly only for positive shifts. For a shift of, say, -177.6, the result is -177.1, which truncates to -177 when the nearest value is -178. Taking Math.Floor of the shifted value before the cast rounds to the nearest on both sides of zero. The comment needs to say that. The positive example in the comment still gives offset 0.

The tests should pin down several things. The existing case with points 9.0/9.05 and -9.0/-8.95 on gain index 0 should now expect an offset of -178 instead of -177. A new ±20 mA case with 18.0/18.1 and -18.0/-17.9 should produce its own gain and offset, which is proof the milliamp scaling happens. The non-number test should check both message texts, including the one for an empty second box. It should also check that the AI float fields remain empty.